This file no longer builds against the current core libraries. The separate extension namespaces for the core libraries are gone, and the SQL result enum now has different member names. The voter-document delete loop needs to compile again and keep stopping on failure, as it does today.

The file imports ExtCoreExtension and TrlCoreExtension. Inside the voter-document delete loop, the transaction lambda returns SqlResult.SUCCESS, and the loop breaks when the call's result equals SqlResult.FAILURE. The other files I'm updating drop the same extension usings, and they compare against SqlResult.OK where they used SUCCESS or Success before. So the extension namespaces are probably folded into ExtCore and TrlCore now, and the enum members have probably been renamed. I remove both usings. I map SUCCESS to OK and FAILURE to Fail, and I need to confirm in the enum that Fail is the exact spelling.

I keep the equality test against the failure value. I do not switch it to "not OK" the way the sibling files do. If the enum has any other member besides OK and Fail, that switch would change when the loop breaks, and this is only meant to be a rename. The SqlDelete on the reference row and the CommitAuditTran call stay as they are. Other files in the project that use the old names still need to be searched and fixed. A full build is the main check. A test should confirm that a failed delete still ends the loop and a successful one lets it continue.